On the admin report screen, choosing a territory does not stick. The selected label is never saved into the report's criteria string, so the next read of the territory parses the old value again and the choice appears lost. If the criteria string lacks the territory tags, reading it can also crash. Selecting a territory should update the stored criteria. Missing tags should simply yield no label.

Right now getsubstring finds the text between "<CritereTerritoire>" and the last "</CritereTerritoire" in Business.RappCriteres and puts it in res. It adds the opening tag's length to IndexOf's result before checking anything. So when the opening tag is missing, start turns into a small positive number and the computed length is wrong. If the closing tag is missing, end is -1 and Substring throws. The TerritoireSelectionne setter calls getsubstring and then sets res to value.Libelle. That write is lost because the getter re-parses RappCriteres on every read, and it also throws on a null value. The fix I want is to persist the choice in the same string the getter reads from. Keeping a separate cached field would just go stale against RappCriteres.

In getsubstring I'll check the raw IndexOf result first. If the opening tag is absent, or the closing tag sits before the end of the opening tag, res becomes null and the method returns. In the setter I'll take value?.Libelle. When RappCriteres and value are both non-null and the tags are well formed, I rebuild RappCriteres as the prefix through the opening tag, then the label, then everything from the closing tag onward. When tags are malformed the string stays untouched. Tests should cover these cases: a replaced label reads back through the getter; the string is unchanged when tags are missing; a null selection does not throw; and no exception occurs when either tag is absent.